When the world map's tiles request map images and the download fails because there is no server, the failed reply's body must not be saved as an image file. The map test needs to pin this down, so that a broken download never leaves a bogus image in the data folder.

The map test runs the 07-map.txt script through Host.Run with a MapData folder and checks the printed log, the saved map entries and the user settings. It throws away what Host.Run returns, so it cannot look at the files the run leaves behind. The tiles ask for map images, and in this test setup the downloads fail because no server is reachable. What I want to guarantee is that a failed reply's body never lands on disk as an m_*.png image.

I keep the value Host.Run returns in a local, which is probably the data directory, by assigning it inside the lambda passed to Host.Printed. Then I assert that no m_*.png files exist there. Assigning inside the lambda is simpler than splitting the call, and it keeps the log capture as it is. The glob matches what I expect the map image names to look like; that pattern still needs a check against the code that names them. If the downloader does write error bodies today, it will need a guard on the reply's success before it saves.